The split-wall framing test builds its own framed timber wall by hand, duplicating setup that the wood jobs tests already have. Tests should share one fixture for a framed wall, so the Nordic-framed 6 m wall is defined in one place and cannot drift between test classes.

In FramingTests, SplitWallKeepsEachPiecesStudEdits opens an ArchitectureSession with the WoodModule. It creates a "Timber frame" wall type with one 0.145 Timber layer and stamps FrameSpec.Nordic into its attrs in a "frame" edit. It then adds a 6 m, 2.7 m high unconnected wall of that type. WoodJobsTests.FramedWall already builds the same 6 m framed wall; its summary describes it as framed with 45×145 studs at 600 mm. It is private there, so the setup got copied. I will make FramedWall internal and call it with the default framed = true. I prefer this over moving the helper into a new shared class, because the same kind of cleanup elsewhere simply exposes the existing helper (CoordinationTests.Box, IfcJobsTests.NewSession).

The test's assertions stay as they are. It still edits studs, removing 1.2 and adding 4.5, splits at 3.0, and should keep checking that each piece keeps its own stud edits. I still need to check that FramedWall's wall has the same height and top connection as the hand-built one, so the stud positions mean the same thing.